The integration tests that read output from the app's UDP, TCP and serial outputs can hang instead of failing when nothing arrives. They rely on per-socket or per-port read timeouts, and those do not reliably stop a blocking read in every environment the tests run in. A missing line or datagram should fail quickly with a clear message. Separately, the trial-limit UDP test only checks that nothing is left over after the limit message. It should also confirm that the expected number of sentences arrived before output stopped.

Today `udp_listener` sets `ReceiveTimeout` to 5000 on the socket, and `receive` does a blocking `Receive`. `read_lines` calls `stream.ReadByte()` in a loop. It depends on `client.ReceiveTimeout` in the TCP test and on `ReadTimeout` on the `SerialPort` for `/tmp/ttyV1`. The serial test probably passes the port's stream into `read_lines`, but I still need to check that. All three waits depend on the underlying transport honouring its own timeout setting. When it doesn't, a test blocks forever and the run stalls. Even when the timeout fires, the test fails with a transport exception rather than a readable assertion. `ReadByte` also returns -1 at end of stream, and the current loop would cast that to a character and keep going.

I want one timing mechanism in the test code that doesn't depend on socket or port options. So `receive` starts `ReceiveAsync` and waits on the task for 5000 ms, asserting "no datagram came" if it doesn't finish. `read_lines` does a one-byte `ReadAsync` into a small buffer, waits 5000 ms, and asserts that the task completed with exactly one byte, failing with "no line came" otherwise. Checking for exactly one byte also turns a closed stream into a clean failure instead of an endless loop. Once this is in place, the `ReceiveTimeout` and `ReadTimeout` settings are redundant, and I'll drop them so nobody thinks they matter. I'll add the `System.Threading.Tasks` using for this. One edge case: a timed-out read task is left pending. The listener or client is disposed right after the failure anyway, so I accept that.

For the trial-limit test, draining the listener while `Available > 0` discards the datagrams without counting them. I'll count them as they are drained. Before clicking Start, I'll record `Main.active_cnt`. The test then asserts that the received count equals 9 minus that starting value, and keeps the existing check that `Available` is 0 after the pause and Stop.

The tests should pin down three things. A missing datagram or line fails within the wait with the assertion message, not a hang. The TCP and serial line readers still return the requested lines. The UDP trial run delivers exactly the expected remaining count and nothing after the limit message.